Several source files in the safety project / target system handling code carry using directives for namespaces they no longer reference. This adds noise, hides the code's real dependencies, and makes refactoring or moving code between assemblies harder. The goal is to remove the unused imports without changing any behaviour.

This file imports FenteFen.SALDesigner.SafetyProjectEditor, FenteFen.TwinSAFE.TSM4010, the ES9411 CpuMap code-generation namespace, the SafetyDataTypes and SafetyFileHandling namespaces from SALDesignerControl, and the SafetyFileHandling namespace from SALDesigner.TC3CustomCode. As far as I can tell, nothing in the body uses any type from them. It still needs the System, Diagnostics.CodeAnalysis, Modeling.Diagrams, SafetyApplicationLanguage, Collections.Generic, Linq and Globalization imports. Files across the TargetSystemHandling area have the same kind of leftover imports, so I'm cleaning them up together.

I'm removing only the directives and leaving code untouched. A blanket "remove unused usings" tool pass might also reorder the remaining imports and produce unrelated churn, so I'm not doing that. The risk is extension methods, or types that resolve only through one of these namespaces. A full build of the solution is the test: it must compile with no new errors, and behaviour stays the same because no code changes. The blank lines left where imports were are harmless.